The "Add new ticket" admin page can already upload attachments, but pressing save does nothing on the server. Nothing stores the ticket and nothing numbers it. We need the posted ticket to be kept along with the uploaded files it names. Each ticket should get the next consecutive number, and that number should go back to the page. If the post is malformed, the page should get an error message back rather than a crash. The comment is the editor's HTML and must be accepted as it is.

The TicketsAdminController currently has only the new-ticket view and the upload action. The upload action stores files and answers a list of TicketAttachment with filename and fileuniqueid, so there is no endpoint that receives the finished ticket. The page posts the ticket as JSON, and attached_files arrives as a JSON string of its own. When there are no files, that string holds a single entry whose filename is "0". I'll add a SaveTicket POST action that binds a Ticket model. It deserializes attached_files with JavaScriptSerializer, drops the "0" placeholder, and writes the ticket as JSON into App_Data/tickets, named after its number. The comment carries HTML, so the action needs ValidateInput(false), or request validation rejects it.

Numbering uses the highest existing file name plus one, starting at 1 when the folder is empty. I'm keeping storage as files and not bringing in a database, to match how uploads are already kept. Two concurrent saves could pick the same number, so a static lock covers the directory scan and the write. That only holds within one process. Any exception, such as attached_files that isn't JSON, comes back as an ErrorMessage in the JSON reply, and success answers Newticketno. Tests should pin down three things. Two saves get consecutive numbers. The stored fields and attachments match what was posted, and the placeholder leaves an empty list. A non-JSON attached_files answers ErrorMessage and no number.